The boat hook, the expedition item-use patch and the catch journal right-click patch all work, but their expressions are wrapped in needless parentheses: things like ((player)).transform.position, (p).transform.position and (item.m_dropPrefab).name. That makes these dense one-line methods hard to read and review, and it hides the parentheses that do matter. I want those expressions written plainly, with every bit of behaviour kept: which buoy gets hooked, when the journal opens, which uses are suppressed, and every message the player sees.

Today Has scans the player's inventory for an item whose drop prefab has the given name. UseHook releases a held or pending hook. Otherwise it needs the hook item and a boat underfoot, then takes the camera's forward vector, or the player's own if there is no camera. It filters LobsterPot.All to unredeemed pots within HookReach whose direction from the eye point gives a dot above .55, orders them by distance and takes the first. ExpeditionUsePatch routes hook and journal use by drop prefab name. JournalReadPatch always swallows the right-click for BA_CatchJournal and opens the journal only when it is allowed. None of this is wrong. The trouble is that almost every reference to player, p or m_dropPrefab sits inside one or two pairs of parentheses that do nothing.

The cost is readability, and that matters more than usual here because these are long single-line bodies. When every operand is wrapped, the few parentheses that carry meaning don't stand out. In the target query, (p.transform.position - player.GetEyePoint()).normalized needs its grouping, or .normalized would bind only to the eye point. So the job is to strip the wrapping and nothing else.

I am deliberately not rewriting the logic. Splitting the LINQ chain into named locals, or computing each pot's distance once instead of twice, would be tempting, but that is a separate change with its own review. Here each expression should stay the same token for token, apart from the parentheses that group a single primary expression. Grouping that is load-bearing stays: the subtraction inside the dot product, and the outer parentheses around the ternary in JournalReadPatch so that != compares the whole conditional result with "BA_CatchJournal".

There are a few edge cases to check as I go. In JournalReadPatch, (item.m_dropPrefab)?.name becomes item.m_dropPrefab?.name. That has the same meaning, because the null-conditional still guards the prefab and the ternary still guards item. In ExpeditionUsePatch, the switch now reads item.m_dropPrefab.name directly. That is fine only because the earlier guard already returns true when item or its drop prefab is null, and that guard doesn't move. The lambdas in UseHook capture player the same way with or without the extra parentheses. The view-cone threshold of .55 and HookReach.Value are untouched, and so are the nearest-first ordering and the five-second pending window.

Nothing else should need to change. There are no signatures, names or Harmony targets involved, so callers of Has, UseHook and OpenJournal are unaffected. The guard at the top of ExpeditionUsePatch still has some wrapping of its own, and I may tidy it separately. It is outside what I'm touching now, so I'll leave it rather than widen this.

A test, or a careful manual pass in game, should confirm that nothing moved. With several pot buoys around, the nearest unredeemed one inside reach and roughly in front of the camera is hooked, while buoys behind the player or beyond reach produce the "Face an available pot buoy" message. Using the hook again releases it. Using it off a boat gives the boarding message. Using the hook item only acts if it is still in the inventory. Right-clicking the journal in the player's own inventory opens it, and right-clicking it elsewhere, while dead, or while a panel is open does nothing, with vanilla handling suppressed in every case. The build must also compile cleanly, though that would not catch a dropped grouping around the subtraction, since that version still compiles.